The Pirates feature's base view only exposes the first gift slot of its gifts panel: its amount text, item holder, multiplier flag states and the flag's text. The scene now has four more slots, numbered 1 through 4, with the same children. Feature code can't reach them without searching the node tree by hand. The view should expose every slot the same way it exposes slot 0. It should also fail fast at construction if any expected node is missing. That way a broken or renamed asset shows up right away instead of as a null reference later.

Today the view's InitializeComponent looks up a fixed set of nodes. For the gifts area it resolves _amount_0, _itemHolder_0 and _multiplierFlagStates_0 under _gifts. It then finds "multiplierFlagText" inside _multiplierFlagStates_0. Each lookup is followed by a null check that throws ViewVerificationException with a "Can not find field ..." message. The class exposes these through protected fields plus public getters such as Gifts and Amount_0. Nothing covers the other slots, so any derived view that wants to fill in gift 1–4 has nothing typed to bind to.

The cleanest fix is to follow the pattern slot 0 already uses. For each index 1 through 4 I add four protected fields: amount, item holder, multiplier flag states, and that states node's multiplierFlagText. I also add a public read-only accessor for each. Resolution goes right after the slot-0 block, before _logoTextStates. The amount, holder and flag-states nodes are searched with BfSearch under _gifts by names "amount_N", "itemHolder_N" and "multiplierFlagStates_N". The flag text is searched inside that slot's own flag-states node, not under _gifts.

That scoping is the one detail that really matters. Every slot's text child is named "multiplierFlagText", and a breadth-first search from _gifts would return the first one found, probably slot 0's, for every slot. Searching from each slot's own states node keeps them apart. For the same reason, each slot's states node has to be resolved and null-checked before its text is searched. Otherwise a missing states node would throw a NullReferenceException instead of the clearer verification error.

I considered holding the slots in arrays and filling them in a loop over indices 0..4. That would be shorter. But this file, and the other generated-style view bases in the project, use one named field per node with an explicit null check. Derived classes probably reference members like Amount_0 by name. Keeping that shape means the error messages stay per-field and nothing existing moves. For the new accessors I use expression-bodied properties. They behave the same as the block getters and read just as clearly, and I leave slot 0's existing getters alone.

The edge cases come from the strict checks. Any Pirates asset that doesn't yet contain all five slots will now fail at view construction. Before, it loaded fine and just ignored the missing slots. That is intended, but every scene file this view is built from still needs a check that it really has amount_1..4, itemHolder_1..4 and multiplierFlagStates_1..4, each with a multiplierFlagText child. Node types matter too: the amounts and flag texts must be BitmapTextNode, or BfSearch<BitmapTextNode> will return null and throw. The derived Pirates view probably needs updating to populate the new slots. Whether it currently reaches those nodes by ad-hoc searches still needs a look.

For tests, I would build a view against a scene with all five slots. For each index, the test should assert that every accessor is non-null and returns a distinct node. In particular, MultiplierFlagStates_NmultiplierFlagText must be a child of MultiplierFlagStates_N, which pins down the scoped search. A second test removes one node, for example itemHolder_3, and expects a ViewVerificationException whose message names _itemHolder_3.